In the lens distortion calibration form, finding the dots works on the first filter's image, but the control does not show that image first. The found dots can be drawn over some other picture. The image being analysed should be on screen before the dots are placed on it.

Today the analysis routine fetches the images through GetImage if riImagesF is Nothing, then takes riImagesF(FirstFilter) and passes it straight to Calibrations.GetInstance.PutDotsintoOrderedArray. RiBitmapCtl1 keeps whatever Measurement it already holds, which may be a different or stale picture. The dots and defects found later are then drawn over an image that was not the one measured. The fix is to build mMeasurement from that same image with MeasurementFromImage and give it to RiBitmapCtl1.Measurement before the dot search starts.

A plain assignment may not paint until the long search finishes and the message loop runs again. So I call Refresh and then Application.DoEvents, and the picture is visible while the work runs. This also matters when the form is driven by a test. DoEvents lets queued clicks run again inside this handler, which probably needs a look. A test should check that after analysis the control's Measurement comes from the first-filter image, including the case where no distortion is found.